The link manager, which tracks which state variables and objects are attached to which link, has no tests. Nothing checks that creating an exact link between two parameters makes them follow each other, or that detaching one stops this. Nothing checks that a parameter already in a link is refused by other links, or that the right events fire. The object-link rule is also unchecked: only objects of one class that are in no link may be linked. I want tests that pin these behaviours down, so later changes to linking cannot quietly break them.

The test file already holds fixtures for storage behaviour, ending with a fixture that compares state-variable keys. None of them touch linking. The link manager keeps a map from attached thing keys to link keys and a map from link keys to host virtual devices. It is reached through a service package, which builds the manager and folder manager itself and hands them the package. So the natural test entry point is the real package with its HQLinkManager property, not a hand-built manager.

The package needs a state-variable collection manager, an object collection manager, an event service, a control-link manager, a key factory, a state machine and a discovery manager. I mock the two collection managers and back them with plain lists. That way FindStateVariableByKey and FindObjectByKey resolve whatever the test has created, including the link virtual device, which the manager probably looks up by key. I use the real HiQnetLinkEventService so I can subscribe to LinkAdded and LinkHiQnetThingsDetached and record what fires. The control-link manager and state machine can be bare mocks. The discovery manager is documented as possibly null, so I pass null. Something in the link path probably needs an ISynchronizeInvoke from the ServiceLocator. I register a mock one only if none is present, so that other fixtures are not disturbed.

Creating a link needs a host. I write a small Node subclass that implements ICanHostHiQnetLinks, returns its HiQnetLinkVirtualDevice, accepts any thing type and counts PickNewMarker calls. The link virtual device gets a fresh object key and goes into the object list. Parameters need a parent object that reports CanBeObjectLinked as true. So I add a StorageObject subclass overriding that property and parent it to an ordinary VirtualDevice on a separate node. A helper builds a gain StateVariable with a range of 0 to 100 under such an object and registers it. The key types and HiQnetThingType come from Foundation.Enumerations, so that using directive is needed.

The first test creates an Exact link named "Gains" over two gains. It checks the name, and that GetAllLinkObjects returns just that link. It checks that FindLinkForAttachedHQThing maps the second gain to the link key and that LinkAdded fired once with that key. Setting the first gain to 42 must carry the value to the second. While the second gain is linked, FindCompatibleLinksForHQThings must return nothing for it, because a linked parameter is refused everywhere. After DetachHQThingFromLink, the second gain is out of the link and the first is still in it. The detached event reports exactly the second gain's key. Setting the first gain to 7 leaves the second at 42, and the existing link becomes compatible with the second gain again.

The second test covers CanCreateObjectLink. Two objects of class 5 may be linked, but a class-5 and a class-6 object may not. Once one of the same-class pair is registered as attached to some link key, the pair is refused. I register through RegisterAttachedHQThing with a fresh link key rather than building a full object link. That keeps the test on the eligibility rule only, and that method asserts the thing is not already attached, which holds here.

What these tests pin down is observable behaviour: value propagation and its end on detach, event payloads, lookup results and the object-class rule. They do not pin the internal dictionaries. If the manager later changes how it stores attachments, the tests should still hold.